The shared utilities library (PropertyInfoCollection, MxDataUtility and the rest) now lives under the RENVATEC.Utilities namespace, not MMS.Utilities. TransactionSupplyOrderCreditNoteDetail, like the other domain classes, still imports and fully qualifies MMS.Utilities, so it will not compile against the renamed library. It needs to build again with its public property-information methods otherwise unchanged.

This class imports MMS.Utilities at the top. It also spells out MMS.Utilities.PropertyInfoCollection in full in three places. Two are in PropertyInformation, as the return type and in the New. The third is ReaderPropertyInformation's return type. PropertyInformation builds its list by reflection, using GetProperty on property-name strings. ReaderPropertyInformation just returns that same list. Once the utilities namespace becomes RENVATEC.Utilities, both the import and the qualified names stop resolving. One option is an Imports alias that maps the old name onto the new one. I'd rather not: it leaves a stale name in the code and hides the move. So I'll point the import and every qualified reference straight at RENVATEC.Utilities and leave the method bodies and GetProperty names alone.

This is a mechanical change. Other classes need the same treatment, including SalesItemBudget, Vendor, CustomIDMappedSalesItemGroupImport, TransactionTransferImport, TransactionTaxDetail and OrderConfirmationImport, which calls MxDataUtility with full qualification. I still need a project-wide search for leftover MMS.Utilities mentions, and that search has to cover any project-level imports as well. A compile is the main check. A simple test is also worthwhile: call PropertyInformation and ReaderPropertyInformation and assert that the two collections match.